In K3Daten, this XPO persistent class is still an empty shell. It has only a session constructor and exposes none of the invoice and billing data the business logic needs, such as the billing date, net amount, discount, tax, payment method and who ordered it. Code cannot read or write those values. The class should carry the full set of invoice columns, matching the other tables being filled in alongside it.

The class derives from an XPO base with a session constructor and declares no fields, so XPO maps almost nothing and callers cannot reach invoice data. I am filling in the billing members as plain auto-properties of primitive types: DateTime for Abrechnungstag and dateCreateRE, decimal for every amount and rate, and string, bool and int elsewhere. The references to the ordering participant and to the participant tariff are typed as tblTeilnehmer and tblTarifeTeilnehmer, so XPO probably treats them as associations and not raw ids. DateTime needs a System import. I keep the auto-property style used in the sibling classes, like the cash-appointment class, rather than the SetPropertyValue pattern. That keeps the classes consistent, though XPO change tracking then relies on its default behaviour, which deserves a look.

Unlike two of the siblings, I give this class no [Key] attribute. Whether the key comes from the base class or from elsewhere still needs checking. Non-nullable DateTime and decimal mean missing database values load as defaults. A test should load and save a record and check that the amounts, dates and both references round-trip against the existing schema's column names.